When a life is won by watching an ad and play resumes after the level's kill target is met, every further kill starts the win sequence again. The win should fire exactly once, on the kill that reaches the level's enemy target.

Verify_KilledAll compares i_enemy_killed with >= against _enemy_on_level for the chosen island. When that holds, it clears b_Playing and starts the IWin coroutine. Once b_Playing is set again after an ad-granted life, every extra kill still passes the >= test, so IWin starts again. The same comment already admits this.

I could add a separate "already won" flag, but the counter already holds the answer. If kills are counted one at a time, only one kill makes the count equal the target. Switching to == fires the win exactly once, with no extra state to reset. The risk is the opposite case: if the count ever jumps past the target, or an enemy is never counted, the win never fires. So I still need to check every place that increments i_enemy_killed and confirm it adds one per kill. I also want to make sure a boss minion still sitting in an opening hatch when its boss dies is released into the active enemies, not left stranded. A test should kill exactly the target and see IWin start once, then revive, kill once more, and see no second IWin.